Each HDA callback in CallbackSinkHDA (read complete, read-attribute complete, data change) repeats the same locked lookup of the server's callbacks in mServerCallbacks by instance id. The copies can drift from one another. The note saying that the lookup runs under sinkLock and throws for unknown ids sits on only one of them. The locked lookup should live in a single place that every callback uses. Behaviour must stay exactly the same: the same lock, the same exception for an unregistered or removed id, and the same calls afterwards.

Today cbReadComplete, cbReadAttributeComplete and cbDataChange each declare a COpcCallbacks local, take sinkLock, and index mServerCallbacks with the server instance id. Then they call CheckCoInit and forward to the matching On… method. Only the first carries the comment explaining the lock and the KeyNotFoundException for ids that were never registered or were already removed. The pattern is identical three times, so any future callback is likely to copy it again, and a fix to the lookup would have to be made in every copy.

I'll add a small private helper, callbacksOf(InstanceID), that takes sinkLock and returns mServerCallbacks[InstanceID]. The explanatory comment moves onto it as its doc summary. Each callback then becomes a one-line fetch followed by the unchanged CheckCoInit and forwarding call. I'm keeping the indexer rather than switching to TryGetValue. The DA side's LookupDAHandle returns null for a missing handle, but here the existing contract is to throw on an unknown id, and changing that would silently alter what the toolkit sees from a callback. The lock still covers only the dictionary read. CheckCoInit and the user callback run outside it, as they do now, so no new lock-holding window appears around user code.

Other methods in the class may do the same lookup inline, for example other cb… handlers I haven't checked. They still need a look, and they should probably route through the helper too. Tests should pin down three things. Each of the three callbacks reaches the registered COpcCallbacks with its arguments passed through. An unregistered id and a removed id both throw KeyNotFoundException. The bool each callback returns is the one from the On… method.